The hero's `Movement` method in `ControlHero` is harder to read than it should be. Its whole body sits inside an extra pair of braces that serves no purpose. The horizontal joystick value is declared as zero and then immediately overwritten. That value is also copied into a second variable that only duplicates it. I want the method tidied so it reads straight through, in line with the other small cleanups going into this batch. Movement, attacking during XiLuo, the walking animation and facing direction must behave exactly as they do now.

Today `Movement` opens with a bare block that wraps everything else. Inside it, the method returns early when `IsAttacking` or `IsStun` is set. When `IsXiLuo` is set, it only calls `AttackAction` on a fresh `Fire1` press and then returns. Otherwise it reads `CtrlGameManager.Instance.MJoystick.Horizontal` into `horInput`, which was first set to `0f`, and copies it into `inp`. A non-zero `horInput` snaps the x velocity through `Mathf.SmoothStep` with t of 1, at half `Speed` under `IsLouTou`, and sets "Walking" true; a zero input sets it false. A non-zero `inp` then sets the Y euler angle to 180 for negative input and 0 for positive. None of these steps depends on the extra scope, the zero initialiser or the alias.

So I'll drop the wrapper braces and pull the body up one indent level. I'll initialise `horInput` directly from the joystick and use `horInput` in the facing check where `inp` was used. I'm deliberately not touching anything else. The inner `!IsAttacking` test is redundant after the early return, but taking it out is a separate judgement. Folding the facing check into the walking branch looks tempting, but it would tie facing to the attack condition, so I'll keep the two checks as they are. The comments about SmoothStep snapping, LouTou halving and the rotation-based flip stay where they are. Nothing outside this method needs to change for it.

A test should pin down the unchanged behaviour. Stun and attack must block all handling. XiLuo must ignore movement and react only to a `Fire1` button-down. Negative, zero and positive joystick values must give the same velocity, "Walking" state and 180/0 Y rotation as before, including the halved speed under `IsLouTou`.